The event tests do not check two things in the event text engine. One is a condition whose right-hand side names a variable rather than a literal. The other is a gendered text marker whose options span several words. Both should be pinned by tests so that regressions in comparisons or in how the words after a marker are kept get caught.

The condition tests exercise checks like "int RuleVar == ..." against fixed values. Nothing confirms that a right-hand name such as RuleRight is looked up in GamePlay.instance.FunctionDict rather than parsed as a literal. The gender marker P[...] is also untested when each option holds more than one word. A naive split on spaces could drop or mangle the words that follow it. I am adding one more case to the existing condition test rather than a separate fact, because it reuses the same Play, Page and Finish helpers and the same Dialog state.

I set RuleRight to 1, set the player to Female, and play a condition whose True page has two multi-word markers and trailing words. Before the test relies on RuleVar equalling 1, it probably still needs a look at what earlier steps leave it as. The assertion expects exactly "Same la dama y su hija fin". I collapse repeated spaces first so that spacing differences from substitution don't make the test fragile, while word order and the kept words are still pinned.